The wall force tables still depend on the old kernel namespaces (Analytical.CSICOL and Engine.DataClasses) for the section-cut enum. They should build against the wall engine's own types, so the reporting code no longer pulls in the legacy kernel.

Right now this table imports MeldaZa.Kernel.CoreAssets.Analytical.CSICOL and MeldaZa.Kernel.CoreAssets.Engine.DataClasses. The only place I can see that needing them is the row label. There, forces.SectionCut is compared with CrossSectionCut.Minus to choose a "-" or "+" suffix after the one-based row number. The wall result types probably expose SectionCut as their own enum, and in that enum the minus cut is SectionCut.BelowRow. Keeping the old enum means keeping the old using directives just for one comparison. So I drop both usings and compare against SectionCut.BelowRow. The label format stays the same: row 0 on the below cut still reads "1-".

The sibling table files get the same treatment. One of them also switches DesignStatus.Pass to DESIGN_PASS. For this file I still need to check that CrossSectionalForces resolves without the removed namespaces. I also need to confirm that BelowRow really means the minus side, because a swapped mapping would silently flip every label. A test should render one force on each cut and assert that the labels come out as "1-" and "1+". The existing LinesY indexing by Row does not change here.